The BLL project does not build. Several references no longer resolve, including the reserve-return operation type used in operation validation. I want the project compiling again, and the rule that a reserve-return operation cannot have a financial movement must still apply.

The validation compares obj.Tipo against Operacao.TIPO.RetornoReserva.toStringDescription(). If it matches and obj.Financeiro is set, it throws "A operação de retorno de reserva não pode ter movimento financeiro." That reference probably no longer compiles because the member of Operacao.TIPO is now named RETORNO_RESERVA. The fix is to point at the current member name and leave the rule alone. I won't add an alias or compare against a literal string, because going through the enum and its description keeps the check tied to one definition. The nearby checks for TIPO_BAIXA_ESTOQUE (AoReceber, ConfirmarManual) stay as they are.

This is part of a broader build fix. Elsewhere an unqualified TIPO is ambiguous and needs Entity.Keys.TIPO. A ForEach called on a Where result needs ToList() first. Other uses of the old member name still need a search. A test should confirm that an operation of the reserve-return type with Financeiro true still throws that message, and that one without Financeiro passes this check.